When a batch mixes requests that carry cancellable tokens with a request whose token can never be cancelled, the aggregator still cancels the shared batch work once all the cancellable tokens fire. That abandons the work for the caller who cannot cancel. A shared batch should be cancelled only when every request in it has asked to cancel.

The batch processing builds a `tokens` list from the distinct cancellation tokens of the requests, keeping only those where `CanBeCanceled` is true. The linked `cts` fires once `remainingActive` reaches zero, meaning every distinct cancellable token has fired. Requests whose token is `CancellationToken.None`, or otherwise not cancellable, are dropped by that filter. So a batch with one cancellable request and one non-cancellable request is cancelled as soon as the first token fires. That is wrong, because the second caller never asked to cancel and still needs the result.

My fix is to make the token list empty whenever any request in `batch` has a non-cancellable token. An empty list gives a `remainingActive` of zero and no registrations, which the comment already describes as "never cancels." I am putting that check inside the existing `Where` filter rather than adding a separate branch. It is an O(n²) check, but batches are small, and it keeps the rest of the registration logic untouched. I also need to update the comment to describe the new rule.

A test should cover three cases. A batch with one token A plus one `default` token must complete even after A is cancelled. A batch made entirely of cancellable tokens must still cancel once all of them fire. An all-`None` batch must still never cancel.